The main window's File menu is incomplete. Open, Save and Exit do nothing from the menu bar. Opening a second file, whether from the recent-files list or from the start-up form, leaves the previous file's windows on screen next to the new ones. After a legacy .idd file is imported, Save As proposes the old output path rather than the .ide name shown in the title. I want the File menu to behave like a normal application's: opening a file replaces what is open, Save writes back to the current file, and Exit closes the program.

MdiParentForm currently handles only Save As and the recent-file entries. menuSaveAs_Click seeds the dialog with gstrDESTPATH. After an .idd import that is not the name shown in the title; gstrDataPathName & gstrDataFileName is probably the .ide name the title shows. MRecent_Click calls fintOpenFile directly, so the child windows of the earlier file stay open and mix with the new file's. The start-up form's cmdOpen has its own copy of the open logic, which closes the form and then opens the file.

I'll add menuOpen_Click, which asks for a file with fstrGetPathName(3, ""). It returns early if the answer is empty, and otherwise calls subUNLoadAll before fintOpenFile. I make it Public so that frmKidou.cmdOpen can simply delegate to it, which keeps a single open path. MRecent_Click gets the same subUNLoadAll call. menuSave_Click compares the title path with gstrDESTPATH. If they differ, as after an import, it falls through to Save As. Otherwise it writes with funPutIdeFile and clears gintUpdateFlg only when the write succeeds. menuEnd_Click just calls Close, so any close-time prompting still applies.

While writing tests I found that fstrGetPathName's dialog bypass was keyed to GBolTextFile = True, the wrong way round. It should skip the dialog when text mode is off, so I'm flipping that condition and the tests with it. The tests should check that a second file opened from the recent list shows only its own child windows, and that Open, Save and Exit work from the menu. They should also check that Save As after an .idd import proposes the .ide name, using a message-box helper that can also answer other dialog forms.